A multicast subscriber that gets a message listener, which is then removed, stops receiving. Later calls to Receive get nothing, even though publications are still sent. The subscriber should go back to synchronous receipt once its listener is cleared, so applications can switch delivery modes safely.

When the asynchronous callback is removed, the client session clears the callback on proxyQueue_ and then sets proxyQueue_ to null. For a read-ahead consumer, which multicast delivery probably uses, that queue is the source a later synchronous Receive would draw from. Dropping the reference leaves the consumer with nowhere to read from. So I keep proxyQueue_ when isReadAhead_ is set. I still clear the callback first, so the queue stops delivering to this session. A simpler option would be to rebuild the queue on the next Receive, but keeping the existing one is less disruptive. In the unlock path, multicast messages that are unlocked and put back also need DiscardMessage per handle, probably so stale entries are not delivered twice.

The test goes in the existing multicast publish/subscribe test, after the three forecasts arrive and the multicast count is checked. It sets an empty listener, sets it back to null, publishes "forecast 3", and asserts that Receive(5000) returns that text. This pins down that synchronous receipt works again after a listener round-trip.